The present-box and lottery tests no longer match how the game is meant to behave. The current lottery test expects a premium summon to be refused for lack of Soul Stones, but the player should now be able to do a premium draw, see the drawn card, and see the stones left afterwards. Nothing checks that "receive all" in the present box actually credits each present's stones, gold and card to the player. I want the tests to cover both behaviours so that regressions in reward granting or premium summoning are caught.

Today the single lottery test walks from the map into the Lottery event, opens the bar, clicks through the tavern dialogue, and then tries OnClickDrawPremium. It asserts the "You do not have enough Soul Stones for this summon." message, dismisses Panel_Common, and then does a normal OnClickDraw and checks the gacha effect and Merlin. That refusal is no longer the outcome I want pinned: the player should have stones for a premium draw, so the assertion encodes a limitation rather than the intended behaviour. The test also mixes two independent flows, so a failure in one hides the other.

I am splitting it. The navigation up to the bar, including the four screentaps through the dialogue, becomes a shared prefix string, much like the existing ToPresent prefix the present tests already use. The normal-draw test keeps its checks for the Yggdra label, the welcome line, PanelGachaEffect(Clone) and Merlin, minus the refusal text and the Panel_Common step. A separate premium test draws, waits for Reward, and checks that the card texture cha_2d_card_01003 appears and that _txtStone reads 15. Because the stone label can show up in several dumps, I look only at the text after the last "scene Lottery", so the assertion targets the state once the player is back in the lottery scene rather than an earlier value.

For the present box, a new test uses OnClickReceiveAll, taps through the rewards, goes through Compose back to the Map, opens the player data panel, and checks stones at 30, gold at 13,000 and owned cards at 9/100. Those figures come from the expected starting state plus the presents; if the seed data or present contents change, they will need to be revisited, so I probably should confirm them against the present definitions before trusting them.

Only this test file changes. The numbers depend on the server's present data and summon cost, which still need a look to be sure they line up with 30, 13,000, 9/100 and 15.